The signed numeric E-literal node cannot be fully used outside its own definition. Other parser and tooling code has no internal way to construct it from a sign, a literal and the E keyword, with or without location information. Nodes written by the serializer cannot be relied on to read back correctly. A builder cannot start from an existing literal and keep its sign and literal. These should work the same way they do for the sibling T-SQL nodes, so the literal can be built, edited and serialized like any other node.

Right now the class has MemberValidation(literal, e) and a protected constructor that takes sign, literal, E and an int __filler and passes sign and literal to the base. A constructor that takes a LocationInfo by ref first is also called. Nothing internal offers the natural argument order. I am adding two internal constructors, one plain and one taking ref LocationInfo last. They chain into those existing forms, and I put MemberValidation inside the ternary so bad members are rejected before delegation, as the check and default constraint nodes do. The file needs Zenletia.Common imported, probably for Option and LocationInfo.

The serializer's CreateObject reads sign, then literal, then E. Its own comment warns that the writer must produce that order, and I don't want to depend on whatever the inherited writer emits. So I am giving the serializer its own WriteChildren: the sign Option serializes itself, which carries the empty case, then it writes Literal and E. I am keeping the order in step with CreateObject by hand. A mismatch would only surface as corrupted deserialization.

The Builder has sign and literal fields and a Sign property but no constructor that accepts an origin. I am adding one with an optional origin passed to the base. It copies the sign only when origin.Sign.HasValue, so an unsigned literal stays unsigned, and it copies the literal. E is not copied here. I still need to check whether the base builder or a Copy step carries it, as it does for Nonclustered on the unique constraint. The same pattern applies across the check, default and unique constraint nodes.

Tests should cover three things. A serialize and deserialize round trip must keep both a present and an absent sign, plus the literal and E. A null literal or E passed to the new constructors must fail validation. A builder created from an existing node must produce an equal node.